The grid's internals use misspelled and cryptic field and variable names. There is `_togllestates` for the per-row expand/collapse map and `_summaryRowAlreadyWrited` for the summary flag. Loop variables are named `repoz`, `vallisten` and `statevkey`. The row-shifting logic in the collection-change handler is delicate, because every branch has to move rows, items and toggle states together. The names make that logic harder to read and to review. I'd like these identifiers renamed to correctly spelled, descriptive names across the grid code. Behaviour must stay exactly the same. The only goal is readability and safer future maintenance.

The collection-change handler keeps several structures aligned by row index. `_rowToListItem` maps a grid row to its list item, `_togllestates` maps a row to its expanded flag, `_summaryrowindex` holds the summary row, and the children of `_body` carry a `Grid.RowProperty`. On removal, toggle keys at or after the removed row are shifted down by one, in the Dictionary's own enumeration order, since no sort is applied. On insertion they are shifted up by one in descending order, so no Add collides with a key that hasn't moved yet. A parent gaining its first child gets a `true` state when it has none, and the child row's height follows that state. The logic is correct as far as I'm changing it, but the names hide what it does. `_togllestates` is a typo. `repoz` is the variable for controls being moved down a row. `vallisten` holds a toggle entry being shifted, and `togllestatekvp` carries the typo into a loop variable.

The need is purely about naming. The XML summary comment on the handler already refers to `_togllestates` as the thing every branch must shift together. Anyone searching for "toggle" won't find it, and a reviewer has to decode the spelling on every line. So I'm renaming the field to `_togglestates` in its declaration, in the handler, in the hierarchy rendering code that reads `_togglestates[staterow]` and adds `true` for rows with sub-items, and in the Build reset that clears it. Each `repoz` becomes `shiftedcontrol`, `vallisten` becomes `shiftedstate`, and `togllestatekvp` becomes `togglestatekvp`. The comment gets the corrected field name.

While I'm in this area I'm applying the same treatment to the summary code. `_summaryRowAlreadyWrited` becomes `_summaryRowAlreadyWritten`, and that includes the comment explaining why it's set at the end: `Dictionary.Add` would throw on a second pass. `statevkey` in the validation and summary loops becomes `level`, `earlystcolumn` becomes `earliestcolumn`, and `locacalredadywritedheaders` gets a readable spelling. In Build, `t` becomes `targetType`, since it holds the HierarchyTarget property type that's unwrapped from Nullable and compared against the HierarchyBy type.

I considered going further. I could fold the repeated "shift toggle keys up by one from insertat" loops into a helper, and the repeated "move controls at or below a row" loops too. The code invites that, because the same foreach appears in several insertion branches. I'm holding back anyway. Those branches differ subtly: one uses `insertat`, another `stateinsertat`, one filters on `index + 1`, and the order relative to the `_rowToListItem` update differs between them. Merging them would mix a behaviour-sensitive refactor into a rename. Keeping this change to names only means a reviewer can check that each line differs only in identifiers. The Russian exception messages and the Russian comments stay as they are.

The main risk in a rename is missing a reference. These are private fields, so the compiler will flag any leftover `_togllestates` or `_summaryRowAlreadyWrited`. I still need to check that no reflection, binding path or string literal refers to them by name. A quick search of the project should settle that. Local variables are contained within their loops. The one thing to watch is that no new local name clashes with an existing one in the same scope. `shiftedcontrol` is declared in several sibling branches, which is fine in C# because each foreach has its own scope.

Tests don't need new behaviour pinned down, but the existing behaviour is worth covering if it isn't already. Removing a row should leave the expanded flags of later rows one key lower. Inserting a first child under a parent should record the parent as expanded and give the child row a visible height. Inserting under a collapsed parent should give the new row zero height. A rebuild should clear toggle states and let the summary be written again without a duplicate-key exception.